The LAPACK LU factorization and the row-permutation sign logic are written out separately in several places. DoubleLUDecomposition's managed and MKL paths, plus the Determinant and Inverse helpers, each carry their own dgetrf call or pivot-parity loop. This duplication lets the copies drift apart. The goal is a single source for both steps, so that iDet, determinants and inverses cannot disagree on sign. Behaviour should stay exactly as it is today.

DecomposeMKL is currently marked unsafe. It pins a fresh int array and calls LAPACKE_dgetrf in row-major order on the packed copy from DenseMatrix.bbq. It then walks the 1-based pivots, flipping iDet for each entry where pivots[i] != i + 1. The managed path above it computes iDet with the same flip loop. Determinant in Module1 repeats both the dgetrf call and the parity loop, and Inverse repeats the dgetrf call. I'm moving these into two Module1 helpers. LUFactor factors in place and hands back the pivots plus info. PivotSign returns ±1 from the pivot array. Both LU paths take iDet from PivotSign. DecomposeMKL calls LUFactor, so it no longer needs the unsafe modifier.

DecomposeMKL throws away info, which matches today's behaviour: the doc comment says an exactly singular U isn't an error because the rank shows it. Determinant still checks info < 0, and Inverse still gates dgetri on info == 0. The pivv copy loop stays, because pivv is long[]. Tests should compare iDet and Determinant's sign against a known matrix that needs an odd number of row swaps and one that needs an even number. They should also cover the identity, where no swap occurs. Inverse should still come out correct.